The dynamic-engine input file writer does not build. Its infiltration, inflow, sanitary-load and pattern-format checks compare against enum members that the shared domain enums do not define. Related validation code has the same kind of problem. The wanted result is that the writer builds against the enums as they are really declared, with no change in behaviour. Each infiltration type must still read its own base load, and hydrograph and pattern inflows must still be told apart. Stepwise patterns must still get the stepwise format code. Until this is fixed, no dynamic input file can be produced.

The input creator branches on several enums. WriteConduitInfiltrationFlows switches on InfiltrationLoadTypeEnum. The flow-counting code checks InflowTypeEnum and LoadDefinitionEnum. The pattern writer compares PatternFormatEnum to decide between patternStepWiseInt and patternContinuousInt. Every one of these comparisons uses member names such as None, Pattern, UnitLength, InfiltrationCount, UnitRiseLength, UnitSurfaceArea, Hydrograph, SanitaryHydrographGroup, PatternLoad and StepWise. The code does not compile, so these names are probably not the members the enums declare.

The data-access calls next to each case show the real names. The length case already calls GetLinkLengthTypeInfiltrationLoad, the count case calls GetInfCountBasedTypeInfiltrationLoad, and the rise and surface cases call GetConduitRiseLengthTypeInfiltrationLoad and GetConduitSurfaceAreaTypeInfiltrationLoad. The pattern case calls GetInfPatternLoadTypeBaseFlow, and the sanitary field is read as "SanitaryPatternLoadType_PatternID". So the mapping is one-to-one:
- None becomes InfNoneType and Pattern becomes InfPatternLoadType.
- UnitLength becomes LinkLengthType and InfiltrationCount becomes InfCountBasedType.
- UnitRiseLength becomes ConduitRiseLengthType and UnitSurfaceArea becomes ConduitSurfaceAreaType.
- Hydrograph becomes InfHydrographType.
- For inflows, Pattern becomes InflowPatternType.
- For sanitary loads, SanitaryHydrographGroup becomes SanitaryHydrographType and PatternLoad becomes SanitaryPatternLoadType.
- StepWise becomes Stepwise.

I could instead add alias members to the enums. I won't: they are shared domain types, and duplicate values would make switches over them fragile. Fixing the callers is the smaller change.

PatternFormatEnum gets special treatment. I will write it fully qualified as Syrofen.Domain.LibraryObjects.PatternFormatEnum. That is probably because a second type of that name is in scope here, or the using for that namespace is missing. Qualifying it at the two use sites avoids disturbing the file's other imports.

The renames must not shift any branch. In the infiltration switch, the default branch sets hasUnitLoad and covers everything except none and pattern. The comment above it lists the old member names, so I will reword it to describe the types instead. The hydrograph case still has to return early so the constant series is not written as well. The guard before WriteConduitInfiltrationFlows appears in two places, and both must compare against InfNoneType. Otherwise, a conduit with no additional flow and no load type would get an empty series or lose a real one. On the sanitary side, anything that is not a hydrograph still counts as a pattern. So SanitaryHydrographType must be the exact member that marks hydrograph loads, or the counts would swap.

The validators have the same problem and change with this. PatternValidation compares against InflowTypeEnum.ModulationCurve, and the sanitary load validator against LoadDefinitionEnum.PatternType, which move to the same members. It also fetches fields through FieldManager with ValueType casts, which becomes DomainElementManager(...).DomainElementField with alternative names. The daily/monthly check refers to a tolerance holder that is declared nowhere, so I will add it with a small tolerance. That check's warning key should be the one about the dynamic engine not supporting daily/monthly patterns, not IDADailyDemandSum. The sanitary load validator needs string field names instead of the undeclared name tables. Other callers of these enums need a look too.

Tests should cover the following:
- Each infiltration type reaches its matching getter.
- InfNoneType with zero additional flow writes nothing.
- A hydrograph conduit writes only its curve.
- A pattern inflow bumps numOfInflowPattern.
- A sanitary hydrograph sets hasSanitaryHydrograph.
- A stepwise pattern writes patternStepWiseInt, and a continuous one writes patternContinuousInt.